Rotations and positions across the scripts are spelled out verbosely. Zero rotations are written as Euler angles of a new zero vector, and existing vectors are copied component by component. This obscures intent and makes the code noisier to read. The goal is to express these values idiomatically without changing any behaviour.

In CubesManager, each of the two freshly instantiated dice gets its local rotation from Quaternion.Euler of a new zero Vector3. Options, Rules, SwitchVolume and BackAIGame reset rotations the same way. Elsewhere, Cubes rebuilds a Vector3 from pos.x, pos.y and pos.z just to feed Quaternion.Euler. FxManager does the same rebuild to assign a position, and RecordsManager sets its scale with a new zero vector. None of this is wrong. It just hides that these values are "no rotation", "zero" or "the same vector".

I'll use Quaternion.identity for the zero rotations, Vector3.zero for the scale, and pass pos straight through where it is only copied. Vector3 is a value type, so passing pos hands over a copy and there is no aliasing concern. Euler of zero angles gives the identity rotation, so nothing changes at runtime. The die placement at x 0.07 and -0.25 stays untouched. No new test is needed beyond confirming that the dice, menus and effects still show up the same way.